In the asset import process, the failure branches cram two or more statements onto one line, for example setting m_Status to ProcessStatus.Failed and then yield break, sometimes with the if condition on that same line too. This makes the early exits easy to miss when reading the coroutine and awkward to step through or breakpoint in a debugger. Reformat these exits so that each statement sits on its own line, matching the rest of the file's brace style, with no change in behavior.

The coroutine handles several input kinds. PDFs go through CreateTempPDFImages. PowerPoint files go through a callback that also calls HandleProcessOutput. Single images are handled directly, and a multi-file path requires every file to be an image. Each failure path sets m_Status to ProcessStatus.Failed and yields break. The PDF and slide checks put the whole guard on one line with a braced body. The unsupported-ending branch and the wrong-ending branch in the multi-file loop put the status assignment and yield break on one line. The logic is fine. What bothers me is that in an iterator, a yield break buried at the end of a line is exactly what a reader skims past, and a line breakpoint cannot stop on just the exit.

I'm only reformatting. The if conditions stay exactly as they are, null or Count == 0. The order of assignment and exit stays, so the status is still set before the coroutine stops. The Debug.LogError messages keep their wording. I considered pulling the duplicated imagePaths check into a helper. I'm not doing that because yield break can't be delegated out of an iterator, so a helper would still need a guard at each call site and would only hide the exit. Explicit blocks are simpler.

Since behavior doesn't change, I won't add a new test. Any existing coverage should still pass. The cases to watch are an empty or null PDF conversion, an empty slide conversion, an unsupported ending, and a mixed multi-file selection. Each should still end as Failed with no further progress reported.